Several client interface methods in the shipping documents API force callers to pass arguments that are effectively optional. Examples are the reverseStock flag on DeleteConfirmed, the unhandled-position parameters, the auto-release serial numbers, and the notIfOlderThan limit on ChangeMobileVisibility. Callers end up writing false or null just to satisfy the signature. These arguments should be omittable, with sensible defaults, so call sites stay short and match what the server already treats as optional.

Today DeleteConfirmed takes a required bool reverseStock. OrderUnhandledPositions requires an UnhandledPositionParamsDto, AutoRelease requires a body list of LogisticUnitSerialNumberDto, and ChangeMobileVisibility requires a nullable int notIfOlderThan. The doc comments already describe how these are sent. A null notIfOlderThan is omitted from the query, and reverseStock and the parameters object go into the query because they carry no attribute. So callers pass false or null only because C# demands it. I want C# default values on these trailing parameters: false for reverseStock, and null for the DTO, the list and the int?. The same pattern applies to the user, mail-template and correction-document clients.

Adding overloads is the other option the code suggests. That would double the interface surface for every endpoint, and Refit would have to route each overload to the same attribute. A default value keeps one method per endpoint and changes nothing about routing. The parameters are already last, so no reordering is needed.

There are edge cases. A null parameters object on a GET probably produces no query string at all, which should be checked against the server's defaults. A null [Body] list on the PUT to /auto-release sends an empty or null body, and the server endpoint still needs a look to confirm it accepts that. Existing call sites keep compiling, and some may be simplified. Tests should pin down the generated requests. DeleteConfirmed(id) should send reverseStock=false. ChangeMobileVisibility(id, true) should omit notIfOlderThan. OrderUnhandledPositions(id) should hit the bare path.